In the game player harness, two lobby tutorials appear the moment the lobby loads. These are the pager tutorial and the multiplayer tutorial. The multiplayer one should only appear when the game shows it, on the first press of play. The mail confirmation popup is also flat. Its insert panel and validation message do not hold their own texts, fields and buttons, so hiding the insert panel after the mail is sent still leaves its pieces on screen. Both problems make the harness screen differ from what a player sees, and tests cannot check the real flow.

Right now the harness registers `lobbyTutorialView` and `tutorialView` on LobbyView with `RegisterPart`. That makes both parts visible from the start. The multiplayer tutorial can be paged at once, before play is pressed, and the pager tutorial is up whether or not the scripts decide to show it. I want to register both with `RegisterHiddenPart`, as `languageView` already is. Then they appear only when PagerScript or TuroialsScript activates them. The lobby test should then find `lobbyTutorialView` through the script's own showing, probably gated on the `TutorialShown` pref. The multiplayer tutorial test moves to pressing `LobbyScene.playGame` first and then paging twice to reach the "Challenge your friends" message and the back button.

For "Mail - Panel" the harness builds MailConfirmationScript's fields as loose parts, and only `mailValidationMessageImage` starts hidden. When the script deactivates `mailInsertPanel`, the text, input field and warning image stay visible because nothing parents them. I'll add a prefab callback that reparents them. The notification text, description, input field and warning image go under `mailInsertPanel`. The reset input, reset warning, reset and resend button texts go under `mailValidationMessageImage`. Those two panels and `mailValidationText` go under `mailConfirmationPanel`. I use `SetParent(..., false)` so local layout is kept. The list of which field belongs where is my reading of the popup's layout, so it is worth checking against the script's show/hide calls.

Tests should pin down two things. First, after typing an address and pressing `sendMailNotification`, nothing named `mailInsertPanel` shows on screen. Second, the lobby tutorials only appear when their scripts show them. Both run alongside the existing no-exceptions check.